The editable grid's text box column does nothing useful. Its AutoCompleteMode, AutoCompleteSource and AutoCompleteData properties ignore what is set and return defaults. The text box used for editing never tells the grid that its value changed. It ignores the cell's font and colour, and it reports no formatted value, so edits are lost. Copies of the column also lose their settings. The column should keep its auto-complete settings, carry them into cloned columns and cells, and give working in-cell editing that marks the cell dirty and commits the typed text.

Today the column class in this file has a `_CellTemplate` field that nothing fills. Its three auto-complete properties have empty setters, and their getters return `default(...)` or null. The editing control declares its `IDataGridViewEditingControl` members as auto-properties, even though the class already has `_EditingControlRowIndex` and `_EditingControlValueChanged` fields, and presumably a `_DataGridView` field. `NotifyDataGridViewOfValueChange`, `ApplyCellStyleToEditingControl`, `PrepareEditingControlForEdit` and `OnTextChanged` are empty, and `GetEditingControlFormattedValue` returns null. So the grid never hears that an edit happened and never gets back the text.

For the column I add a parameterless constructor. It passes a new `DataGridViewTextBoxCell` to the base as the template and casts `CellTemplate` back into `_CellTemplate`. The three properties then read from and write to that template. I keep the settings on the template instead of in column fields. That way every new cell is cloned from the template and inherits the settings, once the cell's own `Clone` copies them. `base.Clone()` clones the template, but the copied `_CellTemplate` field would still point at the original template. So `Clone` is overridden to re-point it at the clone's own `CellTemplate`. Without that, setting a property on a copied column would quietly change the original. The numeric column gets the same treatment. Unlike numeric `DecimalPlaces`, these auto-complete properties touch only the template, so cells already in the grid keep their old settings. I am not widening that here.

On the editing control, the interface properties now read and write the private fields. The formatted value getter goes through `GetEditingControlFormattedValue`, which returns `Text`. The setter assigns `value as string`, so a non-string value clears the text rather than throwing. `NotifyDataGridViewOfValueChange` returns early if a change is already flagged or there is no grid. Otherwise it sets the flag and calls `NotifyCurrentCellDirty(true)`, and `OnTextChanged` calls the base and then notifies. The early return matters because text changes on every keystroke, and I want one dirty notification per edit. Resetting the flag is left to the grid. That probably relies on the grid setting `EditingControlValueChanged` to false after a commit, which still needs a look.

`ApplyCellStyleToEditingControl` copies the font and fore colour. Unlike the numeric control, it does not force right alignment. Back colour and alignment stay as they are for now. `PrepareEditingControlForEdit` selects all text when asked. Otherwise it puts the caret at the end using `base.TextLength`.

The cell side also needs work, in its own file. Its `Clone` must copy the three settings. `InitializeEditingControl` must push them and the initial text into the control, wire Enter to `EndEdit`, and unhook the handler before hooking it again so it never attaches twice. `PositionEditingControl` must place the control one pixel inside the cell.

Tests should pin down the following. Setting each auto-complete property on the column is read back. A cloned column keeps the values, and changing the clone leaves the original alone. A newly added row's cell carries the template's settings. Typing into the editing control marks the current cell dirty exactly once. The value committed after editing equals the text in the control.